When one SystemLog instance is given the same file for general and critical lines, writing both kinds from different threads at once can fail or drop lines, because both try to open the file together. All lines should land in the file.

Right now Configure creates four separate unnamed mutexes: mutexLog, mutexLogError, mutexLogWarnings and mutexLogCritical. Each one only orders writers of its own kind. When the constructor points several kinds at the same file, a general writer and a critical writer hold different mutexes. They can then open that file at the same moment. Probably the StreamWriter opens fail on the sharing conflict, the exception is caught, and only a console message records it, so the line is lost. The critical path also calls AlertToAdmins while holding its mutex.

I'd rather have kinds that share a file name share one Mutex object than add one global lock. That keeps writers of different files independent. The order of the checks matters: error reuses the log mutex when the names match, warnings reuses log or error, and critical reuses log, error or warnings. This way every group of equal names ends up on one object. Because of that, general writers to a shared critical file now also wait for the email send, so I'll update that comment and the field comment too. The test writes 100 critical and 100 general lines concurrently to a single temp file and asserts exactly 200 lines.